The local variable that registers the "Get Away" emote is named `getavaw`, which reads like a typo. The other emote blocks in this registration method mostly name their variable after the emote or its asset (for example `invincible`, `fruity`), so this one stands out and makes the code harder to search and scan. Rename the variable so it matches the emote name. How the emote is configured and registered must not change.

In the registration method, each emote gets a `CustomEmoteParams` local. The values are set field by field, and the object is then passed to `EmoteImporter.ImportEmote`. The "Get Away" block does this through a local called `getavaw`. Its assets are "get_away.anim" and "get_away.mp3", and its internalName and displayName are both "Get Away". The variable name is probably a misspelling of the emote name, and it breaks the habit of naming each local after its emote or asset. Searching for "get_away" finds the asset strings but not the variable, which adds friction for anyone maintaining this long list.

I'll rename it to `get_away` so it matches the asset file stem. A camel-case form like `getAway` would also work, but the asset names already use the underscore form. Fruity's local is named `fruity` even though its clip is "fruity20.anim", so the surrounding code doesn't follow one strict rule. I'll just take the name that lines up with this block's own assets. Every field assignment stays exactly as it is, and so does the `ImportEmote` call. Only the identifier changes: primary clips, audio loop, visibility, sync flags, start/join prefs of -1, the headBobbing lock type, the DMCA flag, the 0.3 audio level, and both names are unchanged.

The variable is a method-local, so nothing outside this block can refer to it. That means no other code needs to change, but I still need to make sure no other local in the same method is already named `get_away`, or the compiler will reject the duplicate declaration. Runtime behaviour doesn't change. The check is that the project compiles and that "Get Away" still shows up and plays with the same settings in the emote list.